Crop mode shows the crop frame, but users cannot grab it on the canvas. The only way to change the crop area is through the panel's presets and its width and height fields. Users should be able to drag the frame to move it, and drag its four corners to resize it. The frame should stay inside the image and keep the preset's aspect ratio when one is locked. Each finished drag should be saved to the project and undone as one step.

Scene setup today adds the CropMasking component to the "CropMasking" child and throws the reference away. The frame has no draggable parts: nothing under it carries an Image to receive raycasts or an EventTrigger. I'm giving CropMasking a DragHandle(side, data) method that takes a side vector. Zero moves the whole frame. Minus or plus one in x and y names the corner. It turns the pointer delta into UV units and clamps to the image. With a locked aspect ratio, it fits the size to the ratio and keeps the opposite sides fixed. In setup I keep the cropMasking reference and create five children: Frame, BottomLeft, BottomRight, TopLeft and TopRight. Each gets an Image plus Drag and PointerUp triggers. One loop over name and side pairs avoids five copies of the same wiring.

Drag updates the rectangle live. PointerUp calls crop.ResizeCropMask, so the commit and the undo step probably happen once per release rather than once per drag event. It's worth checking that ResizeCropMask does record the undo and the saved data. The test should drag TopRight inward in free-hand mode and check the UV rect and the saved MaskNormalizedWidth. It should move the frame and check it stays inside the image. Then it should switch to the square preset and drag BottomLeft, checking the ratio is kept, the top right stays put, and CropRect.x is saved. Finally, one Undo should restore the rectangle from before that release.